The get-item alert's list row no longer builds against the current shared data model. It still uses old member names on the received-item, weapon, guardian and troops information types. It also relies on serialized UI references, for its own widgets and its nested troops block, that it never declares. The result is that the row cannot be compiled or wired up in the inspector, and inbox or reward popups listing items are broken. I want the row to work with today's data types and show the right name, icon, count, level and rarity for every received item type.

setItemInfo switches on a received item's type, looks up the matching parameter record and fills in the row: name label, icon or troops panel, a level badge for crystals, the quantity label and the rarity background. Every step uses names the shared types no longer have. Examples are item.type, item.information and item.num on the received item, weaponName and spriteName on the weapon record, troopsName, spriteName and rarity on the guardian, and info.basic.* on troops. The class also writes to lbl, itemNum, icon, deleteIcon, border and rarityBG. The nested Troops class writes to slotBG, attackType and elementType. None of these are declared as fields, so there is nothing for the prefab to bind to either.

The cause is a drift between this view and the data layer. The sibling alert content is being switched alongside this to read itemInfo.itemType, no, level and exceedLimitLevel. The share-side wrapper is being changed alongside this to map its item_type, item_id, area_id and num onto itemType, no, level and exceedLimitLevel. So the current vocabulary is settled, and I should follow it and not invent a parallel mapping. That means switching on itemType, taking the crystal level from item.level, and reading the displayed quantity from exceedLimitLevel, the same way the wrapper's num property will. That name reads oddly for a count, but it is what the rest of the code is moving to as the quantity. Diverging here would make this row disagree with the neighbouring views.

For the records themselves, the weapon name becomes name and the guardian name becomes Name. The guardian class is gaining a serialized name string and a Name property alongside this, and nothing existing seemed right for a display name. Troops data now sits under ParamInfo, so rarity, attack icon and element come from ParamInfo.Rarity, AttackIcon and Element. The slot background comes from ParamInfo.No, since personality is no longer reachable that way. Probably the sprite lookup expects that key now, but I still need to check GetTroopsSlotImage's signature.

The icon helpers no longer take a sprite name string. Crystals use the guardian's element, weapons use the weapon type, and both material kinds use their id. Guardian rarity comes from RareList. I need to confirm that the GUI_SpriteName overloads accept exactly these argument types: ELEMENT_TYPE, the weapon type enum and an integer id. I also need to confirm that RareList is exposed as a rarity usable by setRarity. If an overload is missing, that belongs in the sprite-name helper, not in a cast here.

I'm declaring the missing references as private [SerializeField] fields: UIWidget border, UILabel lbl and itemNum, UISprite icon, UILabel deleteIcon and UISprite rarityBG on the row. Troops gets UIWidget iconContents and UISprite slotBG, attackType and elementType. Keeping them private and serialized matches the existing troops field and keeps them inspector-only. The prefab will then need its references reassigned, because there were no fields to hold them before. Edge cases stay as they are. A lookup that returns null for an unknown number will still throw when its name is read. The "#,###0" format still renders a zero quantity as "0", and the level badge only shows for crystals.

A test should pin down one row per received item type. It should check that the label shows the record's name, with the "の結晶" suffix for crystals, and that the quantity label shows "× " plus the exceedLimitLevel value. Only crystals should show "Lv" plus item.level. The troops panel should be visible only for troops, with the icon hidden. Each row should pass the expected key to the sprite helpers and the expected rarity to setRarity.